The level editor misbehaves in a few places. When the setting changes, the sky colours and the uber-material tint should end at the setting's values, as they do when the scene runs normally. Today they depend on the project's tween helper, which does not reliably fire in every context where the editor runs. The rung lookup under the cursor bounds its index by the wrong count. The rung-height validation compares against a different base height than the one rungs are laid out from. Each of these should be fixed so the colour transitions, the cursor lookup and the validation can be trusted and tested.

Today both colour transitions, the uber tint and the sky's two colours, are scheduled through `LorrariaTween.DelayedCall(gameObject, …)`. One call is made for each step from 0 to `MAX_CICLI` inclusive, spaced by `durataCiclo`, and one final call snaps the material to the exact target colour at `durataCiclo * MAX_CICLI`. Each step closure writes the current colour and then moves the captured start colour a fraction of the way to the end. So the result depends entirely on the tween helper actually running those delayed callbacks. When it does not, because whatever drives it is not active where the editor lives (probably the case in a stripped-down editor scene or a test harness), the sky and tint never change. The same holds for a zero-length transition.

I want the timing owned by the editor component itself. A small private coroutine that waits the given seconds and then invokes the action, started with `StartCoroutine`, keeps every call site's shape. The step closures and the final snap stay exactly as they are. The scheduling no longer leans on an external library. I prefer this to rewriting the transition as a single per-frame lerp coroutine, because it keeps the change mechanical and leaves the stepping behaviour, including the captured-variable accumulation, untouched. Coroutines still stop if the editor object is disabled or destroyed. That seems an acceptable lifetime, and probably matches what binding the tween to `gameObject` meant. Once nothing else in the editor uses the helper, I should check whether its usings or references can go.

There are edge cases around timing. With a zero duration every step waits zero seconds, so everything lands after one frame rather than synchronously. A caller or test has to advance a frame before reading the colours. The final snap is started after all the step coroutines, and I expect it to resume last among equal delays. It writes `fine`, and the sky colours it writes, unconditionally. So even if ordering were different, the last writer being the snap is what matters, and that should be verified. The sky path still skips a colour whose start already matches, through `combaciaInizio` and its twin.

In the rung lookup near the cursor, the index bound uses `containerPioli.childCount`. The container can hold children that are not counted rungs, so the bound can let `PrendiPiolo` be asked for an index past the real rung count. `numeroPioli` is the editor's own count, so it is the right limit. I still need to confirm that it is kept in sync whenever rungs are added or removed.

The validation pass walks every active `Piolo`. It checks that its y minus the floor height (plus `IndicePiolo * Costanti.distanzaPioliY`) matches the base height within 0.01. It reads `controllerLivello.altezzaVeraBase`, while the rungs are probably positioned from `altezzaBase`. When the two differ, correct rungs are flagged. I'll switch it to `altezzaBase`, and I should look at where rungs are placed to be sure that is the value used there.

For tests, changing the setting should rebuild the base scenery once. After a single frame step, the sky's `_ColoreEstremita` and `_ColoreCentro` should equal the setting's top and bottom colours, and `_Tint` should equal its tint, with the level controller left inactive as in the editor scene. The validation deserves a case where `altezzaVeraBase` and `altezzaBase` differ, since setting both to the same value would not tell them apart.